In the AD4858 implementation, the bit-reversal helpers use a local lookup table named `arrayStr1`. The name suggests a string array, but the table actually holds power-of-two masks used to pick out single bits. Readers misread what the loops are doing. The table should have a descriptive name in both places it appears so the bit-extraction logic reads clearly. Behaviour must not change.

Two routines in this AD4858 implementation each declare an int array `arrayStr1`. In the first it holds the sixteen powers of two from 1 through 32768, and a nearby comment already explains it is a mask table where entry j is 1 << j. In the second it holds 1 through 128. Both walk j from 7 down to 0 and compute `checkBit = inputs & arrayStr1[j]`, then shift right by j to isolate the bit. The name is the only problem. It sounds like a string array, so anyone reading `inputs & arrayStr1[j]` has to stop and look up the declaration to see it is a bit mask.

I'm renaming it to `bitMasks` in both routines, in the declaration and the single use in each. I could drop the table and write `1 << j` inline, but that touches the logic itself. Keeping the table and its contents exactly as they are means the behaviour is obviously unchanged. The first table still carries sixteen entries even though the loop only indexes 0 through 7. I'm leaving that alone, since trimming it is a separate decision. Each array is a local variable, so nothing outside these methods should reference it, though a quick search for `arrayStr1` elsewhere is worth doing. Existing tests of the bit-reversal output should pass unchanged, and no new test is needed.